In the coordinate-binding command, the control step reads the second cross's entered coordinates into local variables whose names imply a second projected point, and its dialog variable is just numbered. That makes the residual check against the first binding hard to follow and easy to mix up with the first point's values. The names should say that these are the control cross's values. Behaviour must stay exactly the same.

Right now the command takes the picked point `check`, copies its X and Y into `xProject2` and `yProject2`, and then, unless it runs in the console, shows a `GeoWindow` titled "Привязка координат — контроль" held in `input2`. If the dialog is confirmed, the values come from it. Otherwise both are set to null, and the only effect is the status message; the first binding is still saved. If both have values, the code computes errX and errY from `check.Point`, `units` and the shift `dx`/`dy`, and accepts the binding only when both are within 0.05. The logic is fine. The problem is the names: "Project2" and "input2" read like a second binding, not the control values that are compared against the first binding.

I'll rename them to `xCheck`, `yCheck` and `checkInput`, matching the existing `check` variable and the dialog's "контроль" role. These are method locals, so nothing outside the method depends on them, and every use sits within this stretch: the dialog result, the null check and the two residual lines. I'll leave the formulas, the tolerance, the status strings and the console branch exactly as they are. No new test is needed. The existing behaviour (a cancelled dialog giving the "not entered" status, and the 5 cm tolerance on each axis) should just keep passing.